The field accessors on `CtmpLagPos_Csv` are cluttered. Every getter and setter copies its value into a throwaway `__value` local before doing one or two calls. With ten fields, each having an `m_` and a `core_` pair, the class is long and repetitive, and it is hard to see the one thing that matters: the setter trims to the column width before CSV-encoding.

I want these accessors cut down to their essentials so the intent reads at a glance. Behaviour must stay exactly the same: same field indexes, same widths, same trim-then-encode order, same decoding on read.

Right now each `m_` getter (for PrjNr, BelArt, BelNr, ArtNr, LfdNr, Me, Ktxt1, Ktxt2 and Ktxt3) reads `getFieldValue(n)` into a local `__value`. It then returns `craftsMgtTools.csvDecode(__value, false)`. Each matching setter assigns `value` to `__value`, reassigns it via `craftsMgtTools.NormalizeString(__value, width)`, and passes `craftsMgtTools.csvEncode(__value)` to `setFieldValue(n, ...)`. The `core_` accessors, including `core_Menge`, do the same local copy around a plain `getFieldValue` or `setFieldValue`. The local never carries any state between statements beyond a single pass-through, so it is pure noise.

The problem is readability, not correctness. The comment above the PrjNr setter explains the one subtle rule: trim to the column width first, then encode, because encoding first could let the trim cut through added escape characters. In the current form that ordering is spread across two statements that mutate the same variable. A reader has to trace the reassignment to confirm it. Writing the setter as a single nested call, `csvEncode(NormalizeString(value, width))`, puts the order into the structure of the expression itself. The inner call plainly runs first. The `core_` accessors collapse to one-line pass-throughs, which is what they are.

I considered going further. One option is a shared private helper that takes the index and width. Another is expression-bodied members. A helper would remove the repetition across fields, but it would hide the per-field width and index behind arguments in a table-like style. I'd rather keep each property self-describing, since the widths are the part a reviewer checks against the column definitions. Expression-bodied syntax would change the visual shape of every property more than needed. Inlining the local is the smallest change that removes the clutter and keeps the existing layout and brace style.

For edge cases, the main concern is that nothing observable shifts. The same functions are called with the same arguments in the same order, so a null `value` reaches `NormalizeString` exactly as before. An empty field still goes through `csvDecode` with `false`. There is no intermediate evaluation I'm dropping that had side effects. I must copy each index and width exactly: PrjNr 8 at 1, BelArt 2 at 2, BelNr 8 at 3, ArtNr 20 at 4, LfdNr 6 at 5, Me 6 at 7, and the three Ktxt fields 42 at 8, 9 and 10. A slip there would be the only way this edit could break something. `m_Menge` sits between LfdNr and Me, and I'm leaving it as it is; only `core_Menge` gets the same pass-through simplification.

Nothing outside this class should need to change. The public property names, types and semantics stay identical, so callers are unaffected. The explanatory comment about trim-before-encode widths stays attached to the PrjNr setter, where it still applies to every `m_` setter.

A test should pin down round-trip behaviour for a few representative fields. Setting an `m_` property and reading it back should yield the trimmed, decoded string. Setting a value longer than the width should store at most the width's worth of content before encoding. A value containing characters that `csvEncode` escapes, placed near the width boundary, should show the escape is not truncated. The `core_` accessors should read and write the raw field verbatim, and writing through `core_` then reading through `m_` should decode as expected. Running such a test before and after the edit would confirm the refactor is behaviour-neutral.